In the test host, a real spin cannot yet be played through to a jackpot. When five 11s land on a line, the game asks for the jackpot panel animation and then opens the jackpot screen. The host has no jackpot screen and no clip for that panel, so the win is never counted and the spin probably never ends. The reels also seem too slow for spin tests to finish within a few seconds of game time. A jackpot hit should open its screen, pay the amount, return to the slot, and end the spin, so tests can cover the full path.

The host currently sets up four levels: "Slot", "bonus_3", "bonus_4" and "Tabela". Each one has its own scene builder. In "Slot", PainelAcumulado is filled with an AnimacaoAcumulado, but nothing ever plays a clip on it. When VerificaAcertoAcumulado sets the animator's "anima" bool, nothing reacts. The game probably expects the clip to set animandoAcumulado and then open the jackpot screen. Without that, the spin stalls on a jackpot, and there is no "Acumulado" level to load anyway.

First, I add "Acumulado" to the configuration's levels and register a builder for it. The builder creates a root with the game's Acumulado component. The method is named AcumuladoScene so it does not clash with the type, and I still qualify the type with global:: to be unambiguous. I set tempoTransferenciaValorPago to 0.02f so the counting of the won amount finishes in little game time. That value is my choice for the host, not something the game fixes.

Second, I need something on PainelAcumulado that behaves like the clip. A small component on that object can watch the "anima" bool. When the bool goes up, it marks animandoAcumulado and loads "Acumulado" through the scene manager. When the game is back on the main screen, it clears animandoAcumulado so the spin can end. I use LateUpdate so the check runs after the game's own Update has set the bool in the same frame.

The end condition needs both ManagerSlot.telaAtual being Principal and the active scene being "Slot". Testing telaAtual alone is probably not enough, because it may still read Principal before the jackpot screen takes over. A tocando flag keeps the load from firing again while "anima" stays true. I still need to check whether Slot's objects survive while "Acumulado" is active, because this component's state depends on that. I could instead set animandoAcumulado or load the scene directly from tests, as the bonus tests did with "scene bonus_3". I am not doing that, because the point is to drive the game's real path.

Third, I raise reel.velocidadeAnimacaoRodilho from 0.2f to 3f. The hope is that a spin settles within the few seconds the tests wait. I should confirm that a higher value really means faster stopping in Rodilho. Fill also needs a change: it should give Selectables an Image, since the spin and auto-play buttons probably touch button.image. The bonus tests move to real spins too, so their expected credit now includes the bet that was taken.

The tests should pin down the following. A spin takes the bet and stops the strips on the drawn symbols. A line of 1s pays its prize into the credit. Auto play keeps spinning and stops when toggled off. The jackpot grows with each spin. Five 11s on a line open the jackpot screen, pay the jackpot, come back to "Slot" with a single Principal, and end the spin.